Several tests still reach past the game's UI. They build throwaway components like ResetButton or DeveloperConsole by hand, or they call handlers such as onClose straight from the test. One of them taps Fiona's GameObject directly instead of tapping the screen where she is drawn. So they pass even when a button isn't wired, a menu can't be opened, or a tap on the map never reaches its target. The tests should drive the game the way a player does: open the real tester menu, tap the real buttons, and tap Fiona's spot on screen.

Right now the potion-reset test makes a bare GameObject with a ResetButton and calls onClick itself. The remove-ads test builds a DeveloperConsole, runs a frame and calls onRemoveAds. The collection test closes the reward screen by calling RewardScreen.onClose. The locked-scene test taps Fiona's GameObject directly. None of these check that the live scene routes a click to the handler. The setup code is now wiring real buttons to their handlers: the reward screen's CloseButton to onClose, plus the potion slots, coin globe and others. Given that, the honest test is a tap on the actual control.

So I'll open the tester menu through Launches.OpenTesterMenu. For reset, I find the ResetButton among its children, tap it, and give it two frames before checking that the active potions are empty. For remove-ads I press the console's onRemoveAds through Launches.Press, the same helper MissionTests and ShopTests are switching to. I prefer that to invoking the method, because Press goes through the button. For the reward screen I tap CloseButton's GameObject. For Fiona I convert her world position with Camera.main.WorldToScreenPoint and use Host.TapScreen, so the tap goes through the camera and raycasting as a real touch would. I'm not using Host.Tap on the object, since that skips hit-testing and whatever might be blocking it. Possible trouble is the daily reward or another overlay still covering her, but Launches.CloseDailyReward runs first.

The tests should pin down outcomes only reachable through wired UI. Active potions end up empty after the reset tap. HasNoAds is true after the tester-menu press. The collection screen opens after Close. The Fiona popup shows "fiona_play_other_land" after the screen tap.